In the PDF portfolio export, the local variables holding the feedback and compliment totals have their names swapped. That makes it look as if the two counts go to the wrong text views. The code should read clearly, and the printed totals must stay exactly as they are.

Right now `feedbackCount` counts overview items whose `OverviewType` is `FeedbackReceived`. The code then builds two `SpannableString`s. The one named `TotalComplimentLength` holds the feedback count and goes into `TotalFeedbackExtTextView`. The one named `TotalFeedbackLength` holds the item count minus the feedback count and goes into `TotalComplimentExtTextView`. The assignments are correct; only the names are crossed. Anyone reading this would suspect a bug and might "fix" it by swapping the views.

I could rename the two locals. But each is used exactly once, right after it is created, so the simpler fix is to build each `SpannableString` inline in the `TextFormatted` assignment. Then no misleading name is left, and the trailing `//feedback` and `//compliment` comments still label each line. The expressions themselves do not change, so the output is the same, nullable arithmetic included. A test should render the page from a portfolio with a known mix of item types. It should check that the feedback view shows the `FeedbackReceived` count followed by "x", and the compliment view shows the remainder followed by "x".